The managed Page wrapper does not say what kind of page it is, where it sits in the document's page order, or what scale it uses. Callers need `PageType`, `Rank` and `Scale` on Page. `Scale` should come back as a Parameter, so a scale bound to a document variable keeps that link. These are basic page facts, and without them callers cannot read a page's layout from managed code. The 2D geometry and construction classes also need room for more members, such as reading an arc's three points and creating a construction wrapper from a native handle, without piling everything into this one file.

Page today offers GroupType and FontStyle, but nothing for its type, its rank or its scale. Other wrappers in this file already follow a fixed pattern. They take HandleForGet, cast it to STATUS*, call into NativeMethods, call GC.KeepAlive(this) so the wrapper cannot be finalized while the native call runs, and return the result. I will add PageType and Rank as read-only getters built that way on NativeMethods.GetPageType and GetPageRank.

Scale needs more care. A page scale can be tied to a variable, so a plain double would drop that link. I will build a Parameter from three things: the owning document, obtained through Module1.lip on the handle; the value from GetPageScale; and the index from GetPageScaleVarIndex. That is the same shape the node coordinates and ModelObject.GetParameter use, so callers get one consistent type. I am keeping all three getters read-only because this task only needs reads. Setters can come later with their own native calls.

The second part is structural. LineGeometry, CircleGeometry, CircleArcGeometry, EllipseGeometry, EllipseArcGeometry, Construction and FunctionConstruction are all declared here as plain classes. The new arc-point and arc-approximation code, the construction constructor and the Create factory live in a separate file. Extension methods would not work for this. They cannot add constructors or static factories, and they cannot reach mGeometry the way the GetThreePoints body does. Marking these classes partial is the smallest fix, and their GroupType and Type overrides stay as they are. I still need to check that ObjectGeometry, PolylineGeometry, Node and ObjectNode are partial at their declarations, because the companion code extends them too. If any declaration is missing the modifier, the build will fail.

For tests, I would create a document with several pages and assert that Rank follows the page order and that PageType matches the kind each page was created as. For Scale, I would check both the value and the variable index, including a scale bound to a variable. I would also confirm that each geometry wrapper still reports the right ObjectGeometryType, and that CircleArcGeometry.GetThreePoints returns the start, middle and end points of a known arc.